A `CardMonitorState` created with the parameterless constructor leaves its design list null, so reading `CardStateDesignIDs` fails until something sets the list. It should behave like one built from persistence: an empty design list and the same display defaults, so it is usable straight away.

The parameterless `CardMonitorState()` leaves `m_cardStateStyles` null. Its own doc comment admits that `CardStateDesignIDs` would fail on this path until the list is set. The boolean display flags fall back to false there, and the doc comment says nothing about what values the persistence constructor gives them. Rather than repeating the setup inside each constructor, I'll put initializers on the fields themselves. `m_cardStateStyles` starts as an empty `ArrayList`, and `m_showPattern` and `m_showIMState` default to true. Both constructors then begin from the same baseline.

I still need to check that the persistence constructor's loading overwrites these values, or agrees with them, when stored state exists, and that it doesn't wrongly rely on the list being null. The doc comment changes to describe an empty design list and matching defaults. A test should build the object with the parameterless constructor and check that `CardStateDesignIDs` doesn't throw and is empty, and that the pattern and IM-state flags match the persistence path.